Importing a class list and working through it has two faults. When the list's path uses forward slashes, the copy that should land in the save folder's data\Year\Month\Day folder does not reliably keep the workbook's name. In the grid, the last person can be skipped: selecting their row does not load them into the name field. This happens, for example, after saving everyone and importing the same list again. Every imported person, the last included, should be selectable, and the list's copy should be exact and correctly named.

On import, the code breaks full_source apart with Split('\\') to get the file name and the pieces it needs for the copy into data\Year\Month\Day. The comment there notes that the year, month and day are not zero padded. A path that uses '/' as its separator does not split the same way, so the last element is no longer just the file name and the copy goes to the wrong place. The fix is to split on both '\\' and '/'. I could normalise the path or use Path.GetFileName instead, but the rest of that block works on the str_arry pieces, so widening the separators keeps the change small.

The row-enter handler accepts e.RowIndex only below dataGridView1.Rows.Count - 1. It assumes the final row is the grid's empty new-row placeholder. Whether that placeholder exists depends on AllowUserToAddRows and on the data source, so when it is absent, the real last person is silently ignored. I will set AllowUserToAddRows to false in the designer so the grid never shows a placeholder, and let the handler accept every index below Rows.Count. The other option is to keep the placeholder and check IsNewRow, but users have no reason to add people by typing into the list, and a stray empty row only confuses the export and the counts. Other code that indexes the grid on the basis of a trailing placeholder probably still needs a look.

The existing UI test drives Form1 through reflection. I will change Call so it returns the invoked method's result, which lets the test assert that SaveThePhoto reports true. Teardown currently clears only IE01 from the index, so it has to delete IE01, IE02 and IE03, since the new steps save a photo for each person.

The test should pin down three things. First, after ImportData, the bytes of the workbook equal those of list.xls under save\data\year\month\day, built from DateTime.Now without padding. Second, loading a source picture with InitThePic, calling SmallClick(0) and then SaveThePhoto for each of the three people moves through the list and succeeds every time. Third, importing the same list again shows a 提示 message because the copy already exists. After that, the grid still has exactly three rows, and making row 2 current puts 王五 in tb_name.